Every data grid in Flash opens fully expanded whenever it is loaded: the spreadsheet import, the error/warning list, holding, orders and the backup lists. Grids should show their rows collapsed, in the default WinForms DataGrid state, so the screens stay compact and consistent across the application.

Each time a grid is bound, the code sets DataSource and then calls Expand(-1), which expands every row. That covers dataGrid1 after the spreadsheet table is bound and dataGrid2 after dtErrorWarning is bound in this file. Other forms do the same in the holding and order views, the backup listings and dataGrid3. The expansion is never configured in one place, so the only way to stop it is to delete each call. I will take out every Expand(-1) call together with any explanatory comment. I won't keep them behind some option, because nothing asks for expanded rows. Everything else stays: column hiding, the label text, and the SizeColumnsToContent call capped at 200 rows.

One thing to check is SizeColumnsToContent on dataGrid2. Its column sizing probably doesn't depend on rows being expanded, but I should confirm that. I also need to search the whole project for any remaining Expand(-1), so no grid is left behaving differently. A test should load each of these grids and assert that rows start collapsed, while data and column widths match what they were before.